The per-frame movement code for the red and purple pieces keeps the frame's travel distance in a local named just `d`. The name says nothing, so the movement logic is harder to read. Give it a clear, descriptive name without changing any behaviour.

In both the red and purple movement routines, I compute `Time.deltaTime` times the piece's speed (`red_speed` or `purple_speed`) into a local `d`. I then add that value, scaled by the direction components `n` and `l`, to the position's x and y. A single letter like `d` reads as distance, delta or direction. In a method that also has direction fields and block positions nearby, that is ambiguous. Renaming it to `step` says what it is: how far the piece moves this frame.

This is a rename only, limited to these two locals, so the arithmetic stays the same. I should check that no other variable named `step` is already in scope in either method. The block loops that follow probably don't read `d`, but I'll confirm that before renaming. No test should change. The existing movement and collision behaviour should stay identical.